The projector's message ticker does not follow the teacher's. When the teacher's ticker moves to another student message, the projector keeps showing the old one, because the projector's ticker does not cycle on its own. The projector needs to show whichever message the teacher's ticker is showing, so the class sees the same thing the teacher sees.

The session layer probably already parses the incoming packet that carries the number of the message the teacher's ticker is showing (IN 39). It then raises its own event with the parsed MessageChangeIn as sender. The projector screen code subscribes through this participator class, though, not through the session. Right now the participator wires session events such as evOnShowOneMessageOnProjector and evOnMessagesScrolled to its own On… methods. Each of those re-raises a public EventHandler of the same name. There is no such path for the enqueue-number event, so the packet dies at the session.

I'll follow the existing relay pattern exactly. That means a public evOnEnqueueMessageNumber field and an OnEnqueueMessageNumber method that calls it if it is non-null, passing sender and e through. The field is hooked to m_session next to the other message events and nulled in the reset block with the rest. I won't subscribe the projector directly to the session, because every other event goes through this class.

On the projector side, the handler reads the index off the MessageChangeIn. It shows the message on the main thread only when the index is below the number of student messages, since an index past the end must be ignored. A test should check that an IN 39 packet reaches the projector handler with the sender unchanged. It should also check that after the reset block the event is null, so no stale handler fires.